When the option that resets the group and column titles runs, the database session stays open if the combined update throws. The session should be closed on every path, including failures, so that failed runs do not leak connections.

Right now the code gets a session from DBSessionFactory.getDBSession(), calls executeNonQuery with the four title-reset statements joined together, and only then calls session.close(). If executeNonQuery throws, close is skipped and the session leaks. The fix is to make the close unconditional. I'll wrap the execute in try/finally and call close in the finally block. The existing comment already notes that the same batch is also queued through SetOptionOperatorSql, so the titles get written twice. That duplication is a separate question, and I'm leaving the SetOptionOperatorSql call and its position unchanged.

I'm using try/finally rather than a using block because I don't know whether DBSession implements IDisposable, and close() is the method the code already relies on. The exception still propagates as before, so SetOptionOperatorSql is still not reached on failure. A test should make executeNonQuery throw and check that close is still called exactly once. On the success path, behaviour is the same as today.